Stock levels returned by getTermekKeszlete come back wrong for fractional quantities. A warehouse column value like 2.5 is rounded to a whole number. Stock checks and stock bookings need the exact decimal quantity, so the full value must be returned as stored.

Right now getTermekKeszlete reads the r{RaktarID} column of keszlet_bnx through DBCore.Scalar and casts the result to decimal. The column is numeric, but DBCore.Scalar rounds whatever it returns to an int, so the fraction is gone before the cast runs. The stated behaviour of throwing on a missing row or a NULL value is fine and should stay. I don't want to change DBCore.Scalar itself, because other callers probably depend on its integer result. Instead I read the value through DBCore.Query inside a using block, call Read once and cast dr[0] to decimal.

Edge cases: with no matching row, dr[0] after a failed Read should still throw. A NULL value becomes DBNull, and the cast throws on it, which keeps the current contract. It still needs checking that the driver hands a numeric column back as decimal and not double, or the unboxing cast fails. Other callers of Scalar on numeric columns probably need the same review. A test should store a fractional stock value and check that it comes back exactly, and also check that a missing row still throws.